The message classes in the JobManagerDataContract namespace all compute the field-id bucket as `(fieldId % 10)`, and the parentheses around that single expression add nothing. In this file the same wrapper appears in every `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` override, across four message classes. The same form also shows up in sibling contract files. Style tooling flags these redundant parentheses, and they make otherwise simple assignments look odd. I want the bucket computations written plainly everywhere, with the lookup behaviour unchanged.

Every field-access override in this file begins the same way. It declares `int tempId = (fieldId % 10);`, switches on `tempId` by the last decimal digit, and then compares the exact id inside each case. For example, 11080059 falls under case 9, 13488114 under case 4, 4330161 under case 1 and 15478251 under case 1. Some overrides, such as two of the `getElementInstance` methods, have nothing but a `default` that returns null, yet they still compute the remainder first. The parentheses around the remainder expression do nothing. No surrounding operator could bind differently, because the expression is the whole right-hand side of a declaration.

There is no behavioural bug here. The need is consistency and readability. The redundant grouping is probably an artifact of how these classes were first written, and it recurs in the related contract files too. In those files the local is named `idx`, `num`, `i`, `local`, `q`, `HASH`, `elementType` or `temp1992`, and sometimes the declaration and the assignment are separate. If I clean up only this file, the codebase stays inconsistent, so the same edit has to reach those other files as well.

I am keeping the change to exactly the outer parentheses on the modulo assignment. The code suggests other cleanups. The exact-id comparisons like `if ((fieldId == 11080059))` also carry doubled parentheses, and some siblings use `switch ((idx))` or `if ((num == 3))`. There are also dead locals, such as the computed remainder in methods that always return null, and the `tempVar` copies. It is tempting to fix all of that at once. But widening the edit makes it much harder to confirm by eye that the switch structure and the id constants are untouched, and those constants must stay in sync across getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getNameToFieldId. I would rather make one mechanical, easily verified edit and leave the other tidying for a separate pass.

On edge cases, `%` on a negative `int` in C# yields a non-positive remainder. A negative id would therefore land in no positive case and fall through to the default path. Dropping the parentheses does not change that, because the value computed is identical. Operator precedence is irrelevant here since `%` is the only operator on the right-hand side. The same holds where the target is typed as `Int32` or where the assignment is split from its declaration.

Beyond this file, I need to apply the identical edit to every sibling override that uses the pattern, in all the files above, keeping their local names and comments as they are. I should also search the namespace for any remaining `(fieldId % 10)` occurrences I might miss, so that the codebase ends up uniform.

The existing serialization round-trip tests should pin this down. For each message class, getting and setting a known field id should still read and write the right property. `getFieldDef` and `getFieldAttribute` should still return the same definitions and attributes for those ids. An unknown id, including one whose last digit has no case, should keep its current default result. The project should also still compile cleanly with the style warning gone.